The test that checks a second start asks the already running program to show its window mixes two cases. When the port is already held by a real running instance, it still launches a second start against it. The test should only run when it can stand in as the running program itself. Otherwise it should bow out cleanly.

Today SecondStartAsksTheRunningOneToShowItsWindow tries to start a TcpListener on loopback port 48171. If that throws a SocketException, it sets running to null and carries on. It then invokes Program.Run through reflection and asserts that this returns within ten seconds. Only the listener branch checks that a byte 's' arrives. In the null case the test fires a second start at whatever real instance holds the port. That probably pokes the user's own program into showing its window, and the pass says nothing about the request the test is named for. The null checks for asked and in the finally block exist only to carry that branch.

I'd rather return straight from the catch, with a comment saying a program already running holds the port and there is nothing to stand in for. Then running is never null past that point, so AcceptTcpClientAsync, the early return and Stop lose their guards. When the listener starts, the test still pins down that Run exits promptly and that the request carries 's'.